Lua scripts can only reach part of the UI transform helpers. Through the UITfUtil table they can toggle active state, find children, reparent, set a 2D local position and set scale. Renaming a transform, setting its world position, setting any position with an explicit z, and setting rotation are not reachable from Lua. Scripts have to fall back on slower general Transform property access, or they cannot do these things at all. The C# helpers for these operations exist on UI.UITfUtil. Lua needs the same calls under the helper's own method names, so UI code can use these common transform operations directly.

Right now the UITfUtil static library registers SetActive, FindObject, SetParent, SetLocalPos and SetScale. Each wrapper checks the argument count, pulls a Transform from slot 1 with ToLua.CheckObject, reads the remaining arguments with luaL_checknumber, calls the matching static method on UI.UITfUtil, and returns 0. Any exception is turned into a Lua error through toluaL_exception. The helper class has more methods than that: SetName, SetPos, SetPosV3, SetLocalPosV3 and SetRotation. The binding was probably never regenerated after those were written, so Lua cannot see them.

The fix is to add one wrapper per missing method and register each under the same name as the C# method. I want these to look exactly like the existing SetLocalPos wrapper, not to accept a Vector3 userdata or to reuse a generic Transform binding. Passing plain numbers keeps these helpers cheap from Lua: there is no Vector3 marshaling and no property lookup through the Transform metatable. Matching the generated style also means the next regeneration produces the same code, with nothing to merge.

Signatures: SetName takes (Transform, string) and uses ToLua.CheckString for the name. SetPos mirrors SetLocalPos with (Transform, x, y), so it checks three args. SetPosV3, SetLocalPosV3 and SetRotation each take (Transform, x, y, z) and check four. I am assuming SetRotation's three floats are Euler angles. That is probably right given the helper's naming, but I should confirm it against UI.UITfUtil before documenting it for script authors. I will also add a `using UI;` at the top. The calls are already fully qualified, so this is only for consistency with the other generated wraps that get the same import.

Edge cases: CheckArgsCount rejects calls with the wrong number of arguments, so a Lua caller passing only x and y to SetPosV3 gets an error and not a silent zero z. A nil or destroyed Transform is not rejected by CheckObject; any exception it causes comes back as a Lua error. A non-number coordinate fails in luaL_checknumber. Every coordinate converts with a double-to-float cast, the same as SetLocalPos. None of these functions push a return value, so Lua gets nothing back.

This is not the only wrap that needs updating. UIObjUtil has the same set of helpers keyed on GameObject, and its wrapper needs the matching entries (SetName, SetPos, SetPosV3, SetLocalPosV3, SetRotation, plus its destroy-component helpers). Otherwise the two libraries drift apart. The UIManager and LuaHelper wraps are being brought in line at the same time, since they have the same gap between their C# classes and what Lua can call. I also need to check that the registration order in the binder still calls UI_UITfUtilWrap.Register, and that no Lua code already defines these names on the UITfUtil table, which would clash.

A test should run Lua against a test Transform and check each operation. UITfUtil.SetName should change the name. SetPos and SetPosV3 should move the world position, and the V3 variant should also honor z. SetLocalPosV3 should set localPosition including z. SetRotation should produce the expected rotation. It should also check that wrong argument counts and a non-Transform first argument raise Lua errors and do not crash.